When a user types a non-numeric new value into a row's new-value box on the increments grid, the page throws an unhandled parse error. Instead, the page should show a clear message that the new value is invalid and stop processing, without crashing.

The loop over the grid rows reads the current value from cell 5 and the new value from the txtNuevoValor text box in cell 6. An empty box becomes 0. Anything else goes straight to decimal.Parse, so free text such as letters or a stray symbol raises a FormatException and breaks the request. The text box is user input, so it is the field that needs guarding. Cells 5 and 8 come from the grid's own data. I'm leaving them alone, though it is probably worth a later look.

I'll keep the empty-means-zero branch and swap the parse for decimal.TryParse. On failure it sets lblMensajes to "El nuevo valor no es válido" and returns before AgregarIncrementoDs runs for that row. Rows already added to dsProcesos earlier in the same loop stay added, and I still need to check whether that partial state matters downstream. Parsing still follows the current culture, as before. A test should cover three inputs: a non-numeric value shows the message and adds nothing for that row, a blank value yields 0, and a valid decimal is passed through unchanged.